The UI test helpers can't drive the history TreeView on the main form. There is no way to press the mouse on a particular tree node, so tests can't select a date, set or question node before using its context menu. These helpers are needed to cover renaming, refusing a duplicate name, deleting and putting history back in the test tray.

Two smaller fixes are also needed. When a form callback fails, the form should close so the test can go on. The collected message-box texts should hold only real message boxes, not the titles of common dialogs.

The Ui module already raises events on controls by reflection and then calls Application.DoEvents. I want the same thing for a TreeView node. I'll look up the non-public "On" & sEvent method, picking the overload that takes a MouseEventArgs, and invoke it. The coordinates will sit a couple of pixels inside the node's Bounds, at its vertical middle, so that whatever handler works out the node under the point (probably GetNodeAt in the MouseDown handler that sets up conMenuTrVw) finds this node. The button defaults to Left and can be overridden.

Raising a real Win32 click would depend on the window being visible and focused, which is fragile under a test runner. Node.Bounds is only meaningful when the node is visible, so the tests have to call ExpandAll first. I'm keeping the argument a plain event-name string, like the existing helpers, rather than one helper per event.

In the dialog watcher, the CommonDialog DialogForm branch currently adds w.Text to texts. That pollutes the lists that tests compare exactly against message-box strings. I'll stop adding the text there and just accept the dialog.

When onForm throws, the failure is stored but the form stays open. A modal form would then block the test forever, so I'll also close w in the Catch. A test should check that a single refused-rename message comes back, and that the right rows are renamed or deleted.